A bundle that was once found missing or remote stays reported as not downloaded for the rest of the session, even after it has been downloaded. Separately, when fetching a bundle from its local URL fails, the caller's callback is never invoked, so the waiting code can hang. Bundle state should reflect later downloads, and failed local loads should always notify their callers.

`IsBundleDownloaded` returns whether the memoized availability is at least `Availability.LocalArchived` whenever `_bundleAvailability` has any entry for the key. So if the first query memoized something below `Availability.LocalArchived`, such as `None` or a Remote level, every later query answers false without checking the disk again. I'll return true early only when the memoized level is at least `LocalArchived`. Lower levels fall through to `VerifyBundleFile`, which probably records the new level. Downloaded levels stay sticky, so their file size is still verified only on the first query that finds them. The comments need updating to match.

In the local-URL load path, the error branch logs and then exits without calling `handler`. I'll call `handler(null)` after the error log. I still need to check that the success branch returns before that point, so the handler isn't called twice. Tests should cover two cases. A key first found absent and then placed on disk should report as downloaded. A failed local load should invoke the handler exactly once, with null.